The buyer work area controller's hand-written overrides do not build alongside the other pieces of the controller. The class cannot be combined with its other parts, and the timezone label assignment does not type-check. It should compile with behaviour unchanged, so the screen's initializers run.

Today BuyerWorkAreaController is declared as a plain class deriving from BuyerWorkAreaControllerGenerated. The base is a partial class whose fields, such as the buttons, divs and repeaters, are declared in another piece. The derived controller is probably also split across files, because other code calls its init path, for example CallInitTransactionToFillModel. A non-partial declaration cannot merge with those parts, so I am marking it partial. That changes nothing at runtime, which is better than moving all the members into a single file.

In the override that shows the request timezone, _spnTimezoneValue.Text is assigned _txtDossierTimeZone.Value directly. That value does not convert on its own to what Text expects, so I am casting it explicitly to IValueWrapper<string>. The condition around it still casts IsCanceledRequest without a null guard, and that path still needs a look. A test should check that, for a request that is not cancelled, the span shows the dossier time zone text and _divRequestTimezoneContainer becomes visible.